Saving a floor's data and loading it back loses some story information. The story show times and the story BGM list are written under the same save key, so one replaces the other. Neither list is read back on load, so both come back empty or at their defaults after a restore. The saved stamina value may also not match what the floor actually holds. A save-then-load round trip should give back the same floor: same stamina, same story show times, same story BGM. Otherwise restored sessions play story sequences with the wrong timing or music.

The save routine writes each field into the "Parse5" store under the floor key plus a short suffix. Two consecutive calls both use "eas#". The first writes the joined StoryShowTime floats and the second writes the joined StoryBgm ints, so only the BGM list survives. The load routine restores Story, StoryShowOrder and StoryShowPosition from their keys. It then moves straight on to "ean#" for IsRank, with no step that reads show times or BGM at all. So both lists are lost on restore, and the collision is why show times would be lost even if a load step existed.

I'll give StoryShowTime its own key, "eak#", which sits next to "eaj#" used for StoryShowPosition, and leave StoryBgm on "eas#". Saves made before this fix already hold BGM under "eas#" because that write came last, so keeping BGM there means existing data still loads correctly. For loading, I'll add two blocks after the StoryShowPosition block that fill _storyShowTime and _storyBgm, matching how the other lists are parsed. For these I check string.IsNullOrEmpty rather than comparing to string.Empty. With a null default, a save that has no "eak#" entry should then skip cleanly rather than try to split null. The floats are written with ToString and read with float.Parse, so both use the current culture. That probably holds on one device, but it is worth keeping in mind.

Stamina is saved through the stamina property, but I want to save the _stamina backing field. The property getter probably derives or adjusts the value, and the load side probably restores into the field. If so, saving the property would persist an adjusted value that gets adjusted again after restore. I should confirm what the getter does and what the load path assigns. Either way, saving the raw field keeps the round trip symmetric.

Nothing outside this class should need to change, since the keys are private to these two routines. A test should take a FloorData with distinct non-empty StoryShowTime and StoryBgm lists and a known _stamina, save it, and load it into a fresh instance. It should then assert that both lists match element for element and that stamina is unchanged. A second case should load data that has "eas#" but no "eak#" and check that the BGM list is restored while show times stay at their default.